The copy routines for the conventional-scan and KMC conventional-scan option structures call a helper named `qqq` for certain 4-byte slots. The comments next to those calls also refer to it only as `qqq`. The name says nothing about what the helper does, so it is hard to tell why those slots must not be copied with a plain assignment.

The helper and its callers should use a name that says what it does, in the calls and in the comments. This should be consistent with the other modules that use the same helper. Copying behaviour must not change.

In this file, several routines copy option structures field by field using raw offsets. The routine that returns `convScanOptions` copies doubles at 16 and 32, a byte at 24, and the bytes at 48 and 49 by plain assignment. The slots at 40 and 44 go through `qqq` instead. The summary on `jbj` says offsets 48 and 49 come after those two `qqq`-copied slots. `jbr` and `rya` both copy the 4-byte slots at 4, 8, 12 and 16 of a `CKmcConvScanOpts` through `qqq`, leave bytes 0 to 3 untouched, and return the destination so calls can be chained. The comments already warn that swapping these calls for raw assignment would bypass the helper. They cannot say what would be lost, because the name tells the reader nothing.

The need is purely one of readability. Every call passes `ATL.be*` pointers to a 4-byte slot on each side. The same helper is used in the other modules for message, trunking, OTAR and set structures. Probably it is the assignment operator for an ATL string, so a raw 4-byte copy would skip whatever reference handling it does. I am renaming it `CStringAssign`, which states that intent at every call site. Alongside this, `qsc` becomes `CSetAssign` where it copies the base `CSet` part, so the two helpers read alike.

One alternative is suggested by the comments themselves: replacing the helper calls with plain pointer-sized copies. I rule that out, because the comments exist to forbid exactly that, and it could change behaviour. Another option is to keep `qqq` and add a descriptive wrapper or alias. That would leave two names for one thing, and the old one would keep appearing in new code. A straight rename of the helper and every caller keeps the generated calls identical, with only the identifier changing.

The comments have to follow the rename. They are: the summary on `jbj`, the inline note in the conv-scan copy routine, and the summary on `jbr`, which says the helper keeps its per-field handling rather than doing a raw bit copy. If any of these still said `qqq`, they would point at a name that no longer exists. The helper's own definition also has to be renamed, and so does every remaining caller in the other partial `Module1` files. Wherever that definition lives still needs a look. I am leaving the other unclear names, `jbj`, `jbr` and `rya`, as they are; renaming them is a separate job.

For edge cases, the offsets and argument order at each call must stay exactly as they are: destination first, source second, with the same offset on both sides. In `jbr` and `rya`, bytes 0 to 3 must still be skipped. A mechanical rename must not accidentally reorder arguments or merge the two identical bodies of `jbr` and `rya`.

Because this only renames, the compiler is the main check: any caller I miss will fail to build. A test should pin down that `jbr` and `rya` copy the slots at 4, 8, 12 and 16 and leave bytes 0 to 3 of the destination unchanged. It should also check that the conv-scan copy transfers 40 and 44 through the helper while 48 and 49 arrive by plain copy. Each function should still return the destination pointer it was given.